In the agenda, after one appointment has been cancelled with a reason, cancelling another appointment apparently no longer offers the cancel reasons, so the user cannot give a reason for the second cancel. Every cancel should offer the agenda's reasons again, so that each one gets its reason saved.

The existing test CancelledAppointmentLeavesTheUpcomingList cancels "Uitslaggesprek" with a reason. It checks that "Controle" stays in the upcoming list and that "Uitslaggesprek" is gone. It never tries a second cancel in the same session. So a defect where the reason choice is consumed or cleared after the first use would go unnoticed. The cause probably sits in the cancel flow, which seems to treat the loaded reasons as one-shot state instead of offering them each time. I still need to check where the reasons are loaded and reset before I change that code, and the fix belongs there rather than in the test.

To pin the behaviour down, I extend the same test rather than write a new one. It already has the agenda's settings, which register the reasons. After the first cancel, it opens "Controle", waits for "Cancel appointment", triggers it, waits for "Opgenomen", and asserts that "Verhinderd" is offered again. I also update the summary to say so.